In the guild great battle basic cell, for the side branch just before the RIGHT case, the battle power value label keeps its old horizontal position when the layout is adjusted. Only the title moves next to the grid. The value should line up horizontally under its title so the two read together.

In this branch the code first moves battlePowerTitleLabel so its x is 55 units left of the grid's local x. It then reads battlePowerTitleLabel's position again, copies that same label's x back into it, and writes it back to battlePowerTitleLabel. That second step does nothing at all. It is almost certainly a copy-paste slip: the block is clearly meant to align a second label to the title's new x, and battlePowerLabel is the obvious partner.

The fix is to read battlePowerLabel's current localPosition, set its x to the title's x, and assign it back to battlePowerLabel. Starting from battlePowerLabel's own vector keeps its y and z, so only the horizontal alignment changes. I'm not changing the RIGHT case. I'd check that it already aligns both labels the same way, which it probably does. A test, or a manual check in the scene, should confirm that after this branch runs, battlePowerLabel's x equals battlePowerTitleLabel's x and its y is unchanged.